The tube alignment command is unreliable. It crashes when a design body has no parent component. It does not reliably skip circular edges. It treats tubes as identical when their measured properties match only as sets, ignoring order and repeated values. Aligned copies can end up shifted, because the reference body is transformed in a different order than the new instance, and the 90° trial rotations pivot about the wrong point. Components it rejects (multi-piece or misaligned) are still treated as replaced. I want only truly matching tubes replaced, correctly positioned, and rejected components left in the model.

The command walks every design body and calls `GetAncestor<IComponent>()` on it. Then, in both the outer loop and the inner loop over `design_body_autre`, it reads `Content.Master.Type` straight away. A body that sits directly under the root part has no component ancestor. Its parent is null, so the command throws. The simplest fix is to skip such bodies in both loops with `continue`. Nothing sensible can be aligned or replaced for a body that has no component anyway.

The edge-selection step decides whether the edge of interest is circular by comparing `Shape.Geometry.ToString()` against the literal "Circle". That depends on how the geometry object formats itself, and I doubt it returns the bare type name. If it doesn't, the check never matches and circular edges are used to compute `trace`. A type test with `is Circle` states the intent directly and does not depend on formatting.

The matching criterion is the more serious fault. `tubeOptions` and `tubeOptionsaux` are ordered signatures built the same way: face count, rounded volume, rounded edge length and so on. The code puts one of them into a `HashSet<double>` and uses `SetEquals`. That throws away both position and multiplicity. A tube whose volume happens to equal another's edge length, or whose values are merely permuted, counts as a match. Two lists that differ only in how often a value repeats also compare equal. `SequenceEqual` compares element by element in order, which is what the signature means. I need to confirm that `System.Linq` is imported in this file. Rounding stays as it is, so tolerance behaviour is unchanged.

Next is geometry. `copyRefPart` is transformed by `rotMatrix.Inverse` first and then by `parent.Master.Placement`. `newCompInstance2` gets placement, then `rotMatrix.Inverse`, then `rotMatrix2`. Matrix application does not commute. The reference body used to test for a manifold fuse therefore sits somewhere other than where the instance actually lands, and the 90° search can choose the wrong multiplier. I'll put the reference in the same order as the instance: placement, then the inverse rotation, then `rotMatrix2`. The trial rotations and the final rotation also pivot on `Line.Create(mainorigin, trace_aux)`. I believe the intended pivot is the target body's centre, `voulueCOM`. Rotating about any other point translates the part as well as turning it. The candidate `goodbody` and the final `newCompInstance2` must use the same axis, or the fuse test validates a pose that is never applied.

Then there are the rejected cases. When the copied reference turns out to be manifold with more than one piece, the command only shows a message. When no rotation fits ("composant mal aligné"), it drops the body from `copyListBodies` but leaves `currentparent` in `CompToSuppr`. That list is presumably what gets deleted afterwards, so a component we decided not to replace still disappears. Removing `currentparent` from `CompToSuppr` in both branches keeps the original. I need to check that `currentparent` was actually added before these points. `Remove` on a list simply returns false otherwise, so it is harmless either way.

Tests should cover several things. A body at the root level must not crash the command. An edge with circle geometry must be skipped. Two tubes whose signatures contain the same values in a different order must not match. After alignment, a replaced component's body must coincide with the original's position, including for a 90°/180°/270° case. Multi-piece or unalignable components must still be present after the command runs.